The ExtendedTimeSeriesInfoAtTime interface has a method whose name is misspelled "AddSufix". It sits beside AddPrefix and reads as a typo to anyone using it. It should be spelled correctly throughout the chart code so the API is consistent and easy to find by name.

In ChartDataSourceWithFieldNameProxy, both GetExtendedTimeSeriesInfoAtTime overloads take the info from the wrapped data source. When it is not null they append "." plus the field name through tsi.AddSufix, and otherwise they return null. The method name is simply a typo. It is declared on the ExtendedTimeSeriesInfoAtTime interface next to AddPrefix. I'm renaming it to AddSuffix with no change in behaviour. The suffix is still always added here, as the existing comment says, and the null path stays as it is.

An alias or an obsolete shim would keep the misspelling around, so I'd rather rename it everywhere in one pass. That means the interface declaration, every implementation (including the one that throws NotSupportedException), and each call site: ChartDataSourceAndField, the parenthesis wrapper, and the constant-operator expressions. Any call site left unchanged won't compile, so the build itself catches misses. I'll still search the project for leftover AddSufix text, such as in reflection or documentation. Existing tests of the suffixed names should pass without edits.